The maid-info display code has vague or misleading local names. There is a single-letter `k` for the main maid's JSON record, and a sibling file has a "mask" that is really the content rect and a loop variable called "archivement". Rename them so they describe what they hold, with no change in behaviour.

In this method, after setting the cost label, the code pulls the main maid's entry with `infoMaid.data["data"][PathGame.NAME_MAIN_MAID]` into a variable named `k`. It returns early if that is null. Otherwise it fills `_textName` from `name_show` and `_textData` from `age` and `blood_type`. The name `k` says nothing about the value, which is the maid's info record. I'll call it `info`. This is a pure rename: the null check, the early return, the keys read and the string formatting stay identical.

The companion file that builds the maid selection buttons has the same problem. `rectMask` is actually the `Viewport/Content` rect and its parent is the viewport, so they become `rectContent` and `rectViewport`. The foreach node over `infoMaid.data["data"].Childs` is a maid, not an "archivement". I'm not restructuring or extracting anything, just names. No new test is needed beyond checking that the name and data labels and the scroll content size render exactly as before.